The payment and signature view models no longer line up with the updated Bizum contract and the shared base view model. The payment-type and signature-state values and the error-handler parameter they use are out of date, so the code does not build or could misclassify results. This screen and its siblings should use the current names so that sends are tagged as person-to-person payments, a signed operation still leads to confirmation, and startup failures are still handled.

Right now this view model builds its Bizum send request with TipoPago set to PagoType.Particular and EsSolicitudDePago false. OnFinalizarFirmarOk goes to the confirmation screen only when EstadoFirma equals EstadoFirma.FIRMADA. Its startup catch block calls HandleTalvotixError(e, isDialog: true). The sibling view models use other stale names for the same ideas: Puntual, Cliente, Finalizado and Completado, plus isDialog or alertUser on the handler. The contract now probably uses P2P and R2P for payment types and Firmado for a signed operation, and the base handler's flag is probably navigateBack. So each call site needs to use the current name. No wrapper or alias that would keep the old names alive. The rule stays the same: only the signed state confirms, and any other state shows the server message, or the generic text when that message is empty. I also update the doc comment so it names Firmado. TorteZa.Core.Exceptions looks unused, so I drop that using.

I still need to check two things. First, what navigateBack: true actually does compared with the old isDialog: true, because a startup failure could now navigate back rather than only show a dialog. Second, whether the enum renames keep the same underlying values when they go over the wire. A test should check that the built request has TipoPago P2P and that only Firmado triggers confirmation. It should also check that a non-signed state with an empty message shows the generic text.